When the unlock dialog succeeds, whether by a valid PIN or by a newly set PIN, whoever opened it and is awaiting the result hears nothing. Only the UNLOCK_SUCCESS broadcast fires, so the awaiting code can stall or miss the outcome. The caller should learn success directly and before the broadcast closes the remaining modals.

At present UnlockDialog, once ValidatePIN returns true and Unlock completes, only sends "UNLOCK_SUCCESS" through _broadcasterService. The first-time path after Setup(SecurityOptions.PIN) and SetPIN does the same. The dialog holds a _taskSource, but neither path sets its result, so the code that opened the dialog and awaits it depends on the broadcast to find out the PIN was accepted. Since the broadcast also closes the remaining modals, the awaiting side may probably never finish cleanly. I'll call _taskSource?.TrySetResult(true) on both success paths, just before the broadcast, so the caller resumes first. I use the null-conditional because the dialog may be opened without a task source, and TrySetResult because the task may already be settled.

The unlock helper needs the matching failure side. In its exception handler, after it logs the error from Unlock(), no dialog exists to settle _task, so it should call TrySetResult(false) there. Otherwise callers wait forever. A test should check that the awaited task gives true on a valid PIN and on first-time setup, and false when the helper hits that exception.